Several command editor views still bind their path and key inputs to the older TypifiedTextBox control. That covers remote folder path, parent folder path, folder name and forget key. These views need to use the newer parameter editor, so that all command editors behave the same way when entering parameterized values.

In this view, the connector's case 3 casts the connected element to TypifiedTextBox and stores it in the internal RemoteFolderPathTextBox field. The field is declared with that same type. The XAML markup is moving to ParameterEditor2. Once it does, that cast would throw at load time, because the target object is no longer a TypifiedTextBox. The field type and the cast both have to change to ParameterEditor2. I'm keeping the field name RemoteFolderPathTextBox rather than renaming it, so any code-behind that references it keeps compiling. Still, I need to check that every member the code-behind calls on it also exists on ParameterEditor2.

The same swap applies to the sibling views: ForgetControl, the folder editors, DropboxListFilesView, and the items-list lookup that calls SetMetaDataset. That lookup's FindItemControl generic has to target the new type, or it silently returns null. A test should load each view and confirm the connected fields are non-null instances of ParameterEditor2.